The logo screen never releases its background texture. It stays in memory for the rest of the session after the screen exits. The logo's content should be unloaded when the screen goes away, so these assets don't keep piling up.

Right now LoadContent builds a ContentManager on the Game's services, rooted at "Content", in a local variable. It loads "Bitmaps\\Logo" through it. Nothing keeps a reference to that manager, so nothing ever calls Unload, and the texture lives on after the screen exits. I could load through the game's shared content manager instead. But that one is never unloaded per screen either, so the logo would still stay resident. The fix is to keep the manager in a private field and override UnloadContent so it calls Unload on it. The credits screen gets the same UnloadContent override, since it loads its background the same way through a _content field.

UnloadContent assumes LoadContent has already run. If the screen manager could unload a screen it never loaded, _content would be null and the call would throw. That ordering probably holds, but I should check it. A test should show that once the logo screen is removed, its ContentManager has been unloaded.